The COM interop declarations for the Skype API (and similar ones elsewhere) set TypeLibType and InterfaceType with bare numbers such as (short) 0x1000, (short) 2 and (short) 16. A reader can't tell which flags those stand for without a lookup table. The attributes should state their meaning by name, with no change to how the interfaces marshal or bind.

Right now _IAccessEvents carries TypeLibType((short) 0x1000) and InterfaceType((short) 2), and _IAccessEvents_Event carries TypeLibType((short) 16). Those numbers map to TypeLibTypeFlags.FDispatchable, ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FHidden. The attributes have constructor overloads that take these enums, so I can write the named value directly. The metadata value stays identical, and so does runtime behaviour. _IAccessEvents has to stay a pure dispinterface, because the event sink is matched by DispId, not by position. The same cleanup belongs in the dual interfaces, where 0x1040 becomes FDual | FDispatchable, and in the TypeLibFunc and class-level flags across the related files. I'll check each flag combination so the enum values add up to exactly the old number.

I'm using the enum overloads rather than adding local constants or comments next to the literals, because the framework already supplies readable names. No tests exist for this. The thing worth confirming is that the attribute values read back through reflection are unchanged and that event advise on _IAccessEvents_Event still works.